The race place display in PlayerPosition and the lap counter in Laps both keep their value in a field named BusLaps. PlayerPosition's class declaration is also split across two lines. The names hide what each script actually shows. I want clear, readable names and no change in behaviour.

In arcade mode (mode 3), PlayerPosition reads "myPos" from PlayerPrefs into a float called BusLaps. It flips a negative value to positive and renders it as "N/4". It also derives finalAngle from that value divided by maxSpeed. The name BusLaps is unclear in both classes, and here it is wrong, because the value is a place out of four cars. I am renaming it to place and joining the broken "public class / PlayerPosition" declaration onto one line.

Laps holds the "laps" count in the same oddly named field, so I am renaming that one to laps in the same pass. The field is private in both classes, so it probably has no outside references, though a quick search is worth doing. The sign flip, the int cast in the text, and the angle formula all stay exactly as they are. A check only needs to confirm that the displayed text and the needle angle are unchanged.